When the treadmill breaks down and flings its animal, the animal is not properly let go. The treadmill stays tied to it, the animal can still pass through the treadmill, and it can be grabbed again at once. The flung animal should be fully released and collide with the treadmill again, with a cooldown before it can return, so the treadmill is free for the next use.

Right now the breakdown path plays the breakdown sound, stops the run loop, and schedules a 0.6s delayed action. That action resets the animal's emotion track, disables its rotation, zeroes its rotation and sets it Dizzy. The lambda reads the `animal` field, not a value taken when the breakdown happens. `animal` and `animalGameObject` are never cleared, so the toy still acts as if it is occupied. Collision between the animal's `sphereCollider` and `toyCollider` is never turned back on; it was probably ignored when the animal mounted. Nothing starts the animal's cooldown either.

I want to clear both fields straight away so the treadmill frees up. Because the lambda captures `this`, clearing the fields would leave it reading null 0.6s later, or acting on a different animal that mounted in the meantime. So I copy the animal into a local before scheduling the action and use only that local inside it. I start `coolDownTimer` with `coolDownTime` right away, and I re-enable the collision inside the delayed action so it happens after the fling.

A test should check three things. Right after breakdown, both fields are null. After 0.6s the flung animal is Dizzy and collides with the treadmill again. Within the cooldown, that same animal cannot re-mount.